Removing a node from a TreeGridNodeCollection leaves its key registered, so the old key still finds a node that is no longer in the collection, and the key cannot be reused for a new node. Removal should take the node's row and its descendants' rows out of the grid, keep the descendants under the removed node, and free its key.

Right now Remove loops over item.Nodes and calls Me.Remove on each child. Me is the parent collection, not the item's own Nodes, so each call tries to take a child out of a list that never held it. What those calls really do is clear TreeGridView on the whole subtree. After that, item is removed from _TreeNodeCollection, but _Keys is never touched. The key-to-node entry stays behind, pointing at a detached node, and that is the bug.

I'll move the subtree walk into a private shared DetachFromGrid that recurses over Nodes and clears TreeGridView. That says what the walk actually does and stops Remove from recursing into itself. Then, if _Keys exists, I'll drop every entry whose value is item. I collect the keys with ToList before removing any, so the dictionary isn't changed while I enumerate it. I match on the value rather than a stored key because the node may have been added under any key, or under none. Descendants stay in item.Nodes, so re-adding the item brings its subtree back. Their own keys live in item.Nodes' collection and stay put. Any failure still comes back as False.

A test should remove a keyed node and then check three things: the same key can be added again, the old key no longer finds the node, and item.Nodes is intact with TreeGridView Nothing on every level.